In the CharacterController blocks (Move, Simple Move, Velocity, isGrounded), a target that resolves to no GameObject is silently skipped. The block then goes on with a null controller instead of failing. Such a target should be reported as invalid, with the same error a target lacking a CharacterController already gets.

In this SimpleMove block the cached character is resolved from the target or from owningBlox. When the GameObject is non-null but has no CharacterController, the block sets blockIsValid to false, logs "The Target is invalid. Could not find any Unity CharacterController on it." and returns Error. When go itself is null, the whole branch is skipped, so character stays null and execution falls through to the SimpleMove call. That most likely ends in a null reference rather than a clear block error.

The simplest fix is to do the GetComponent lookup only when go is non-null, then check character for null on its own. Both cases then share one error path, the same message and the same invalidation. I prefer this to adding a separate message for a null GameObject, because the user-facing meaning is the same. The three sibling blocks, Move, Velocity and isGrounded, have the same nesting and need the same restructuring, and Move's comment needs updating.

A test should run all four blocks in an event with an empty GameObject_Value target. It should check that each one logs the invalid-target error, so four matching log lines for that event.